The daemon's command-line options for installing and listing effect packs (`--install-eff` and `--list-eff`) ignore the workspace root set in the daemon config. They always use the default library location. Users who configure a workspace root expect these commands to read and write the same library that the running daemon uses.

In `Main`, the `--install-eff` and `--list-eff` branches run and return before `DaemonConfig.Load()` and `EffectLibrary.SetAppsRoot(config.WorkspaceRoot)` are called. A comment in the list branch even says it reads the default location for that reason. As a result, a pack installed from the CLI lands under the default app directory, and the running daemon, which uses the configured root, never sees it. The fix is to load the config and set the apps root at the very top of `Main`, before any option handling. I prefer that to applying the root separately inside each branch, because any future branch that touches the library would otherwise repeat the same mistake. The old comment then goes away, and the ordering comment should also name the install and list options.

The CLI test in this file should save a `DaemonConfig` whose `WorkspaceRoot` points into the test workspace before running `--install-eff`. It should then assert that the file appears under `configured/data/42/eff/b.eff_asset`, not under `EffectLibrary.AppEffectDir("42")`. It should also check that `--list-eff` still finds both curves, which proves that listing reads the configured root too.